In the calendar categories preferences grid, when the user sorts or filters the list, adding a new category can focus and open the editor on the wrong row. Deleting categories can also report the wrong categories to listeners. Both actions should always act on the category actually involved, whatever the grid's current sort or filter, so that edits and deletion notifications stay correct.

Right now the add handler takes the new category's position in CalendarCategories, which is Count - 1, and assigns it straight to gridView1.FocusedRowHandle. The delete handler takes each handle from gridView1.GetSelectedRows() and uses it as an index into CalendarCategories before raising CalendarCategoryDeleted. Both treat a grid row handle and a data source index as the same number. That only holds while the view shows rows in source order. Once the user sorts by a column, filters, or groups, the handles no longer line up with list positions. The Name editor then opens on some other category, and listeners get told about categories that are not being deleted.

My fix converts in each direction with the view's own mapping. On add I turn the list index into a handle with GetRowHandle. On delete I turn each selected handle back into a list index with GetDataSourceRowIndex. I keep the notification ahead of DeleteSelectedRows, because the handles are only valid before the rows go away. I should check whether GetRowHandle can return an invalid handle when a filter hides the new row. A test should sort the grid descending by name, select specific rows, delete them, and assert that the notified categories match the ones selected. It should also add a category under a sort and assert that the focused row holds the new item.